When building the printed drug-return data, the per-row copy from the source record overwrites the BACK_FLG return-medicine flag. If the flag was already set to "Y" by the earlier time-based calculation, the copy can reset it to whatever the source row holds. The time-derived "Y" must survive so that drug returns print and are counted correctly.

In both loops the code fills dr1 from the source row dr, field by field: AGE, BED_CDE, CHT_ID, PAT_NM, and also BACK_FLG. dr1 probably already has BACK_FLG set to "Y" by logic that works out return status from timing before these assignments run. The plain assignment from dr["BACK_FLG"] then silently wipes that out. I want "Y" to be sticky: if dr1 already says "Y", keep it; otherwise take dr's value as before. An inline conditional in both places is the least invasive fix. I would rather not move the time calculation to after the copy, because I'm not sure what else reads the flag in between. That still needs a look.

Edge cases: if dr1's BACK_FLG is DBNull, ToString gives an empty string, so the source value is used, which matches today's behaviour. The comparison is exact and case-sensitive against "Y". Both copies of the assignment must change together. A test should check that a row pre-marked "Y" stays "Y" when dr holds "N" or is empty, and that an unmarked row still takes dr's value.